The renewal view model deserializes the CA's renewal reply through a long generic answer type spelled out at the call site. That type is being moved or reorganised with the renewal request and answer types. The view model should keep compiling and keep deserializing the renewal response the same way.

Right now the renewal view model calls _caClient.PostCARequestAsync with the type argument ICAAnswer<ICARenewalAnswer.RenewCertResp> and gets back the answer it uses for the dialogs that follow. The renewal answer and request types are being reorganised. The request builder now returns DORTELORRequest<DORTELORRenewalRequestBody>, and another answer file now imports the ICARenewalAnswer namespace. So the composed generic no longer matches where the renewal answer lives. The ICARenewalAnswer namespace probably now exposes a RenewAnswer type for this reply.

Rather than rebuilding the generic at the call site, I'll add a using alias, RenewAnswer, pointing to QuariZo.Shared.Services.CAConnection.Answers.ICARenewalAnswer.RenewAnswer, and pass that to PostCARequestAsync. That keeps the call short and avoids a clash between the namespace and type names. The code that reads the answer further down probably still expects the same members, and I still need to check that against RenewAnswer. A test should check that a sample renewal response deserializes into RenewAnswer with the same fields as before.